If writing the options file fails, the content is still remembered as saved. Later saves with unchanged options then skip writing entirely, so the file may never reach disk until something changes. A failed write, whether it returns false or throws, should let the next save try again.

Right now the save method builds the options element and compares its OuterXml with m_LastSavedContent. If they match, it returns true without writing. Otherwise it stores OuterXml into m_LastSavedContent before calling AceFile.Instance.TryWriteUserXmlFile. When that call returns false, or anything in the block throws, the cached string stays set. So the next save sees a match and reports success without writing, and the file is never retried. The comments even call this out as intended, but it hides a transient failure such as a locked file for good.

I still set the cache before the write, so the flow stays the same, but I clear it to an empty string on both failure paths: the false return and the existing catch that rethrows. Clearing beats setting it only after success, because that reorder would be a larger change. An empty string can never equal a real OuterXml, so the next save always writes. The comments need rewording to match. A test should make the writer fail once, then succeed, and check that a second save with identical options actually writes.